Two comments in the MainForm tests read poorly. The class summary calls its subject "the jobs of the main window", and the RegisterButton test points readers to a separate platform note to explain the Win32Exception. Both should be plain and stand on their own.

The test for RegisterButton clicks it and expects Process.Start on an http URL to raise Win32Exception under Mono. It treats that exception as proof the button tried to open the page. The comment explains this by pointing to shared/PLATFORM.md and says "this Mono". A reader then has to open another document to see why the exception counts as success. The one sentence the reader needs is already there, so I keep it, drop the pointer, and say "Mono" plainly. The class summary's "The jobs of the main window" is an odd phrase, and "What the main window does" says the same thing more clearly.

I'm not changing the code or the assertion. Only the comments change, so the tests should pin down exactly what they did before. Whether other comments in the project point to the same note still needs a look, but that is separate from this edit.